When the step panel and the hint panel are loaded from Resources and attached to the "Screen Canvas", they can show up in the wrong place or at the wrong scale. Unity also warns about how the parent is assigned. Both panels should keep the layout authored in their prefabs once they are placed under the canvas.

In `_WELMETIAStepMgr`, `uiSteps` and `uiHints` are instantiated from the "UI_Steps" and "UI_Hints" prefabs and then attached to "Screen Canvas" by assigning the `parent` property. That assignment keeps the world position, rotation and scale, so Unity works out new local values against the canvas transform. For a RectTransform under a screen canvas, whose scale depends on resolution, this probably throws off the anchored position and scale set in the prefab. It is also why Unity warns about setting parent on a RectTransform.

The fix is to call `SetParent` with `worldPositionStays` set to false, so the prefab's local layout is kept. I'll do the same for both panels, since they are attached the same way. A test should check that, after setup, each panel's local scale and anchored position match its prefab's values at more than one screen resolution.